In the picture component's transparent-colour picker, the click handler keeps the preview image in a one-letter local named `b`, which is hard to follow next to the scaling and bounds checks. The same kind of terse local names (`b`, `v1`, `s1`/`s2`) recur in several component files. I want descriptive names throughout so the code reads clearly, with no change in behaviour.

The handler casts `pictureBox1.Image` to a Bitmap held in `b`. It then computes `hr` and `wr` as the image-to-box ratios, scales the click into pixel coordinates, and, if the point lies inside the image, samples `GetPixel` to set both `colorButton1.SelectColor` and `pbox.PropImage2.TransparentColor` before refreshing. In that dense arithmetic, `b.Height`, `b.Width` and `b.GetPixel` give the reader no hint that `b` is the bitmap. I am renaming it to `bitmap`, which says what it is. I am not reworking the logic or caching the sampled pixel, because this is only a naming cleanup. The existing comment already records that a click outside the image changes no colour, and that stays as it is.

The same sweep renames locals in other component files. `v1` becomes `point` in the point-normalising loop and `variable` in the read-tag hint. The hatch-swatch rectangle `b` becomes `swatch`, the item-bounds `b` becomes `bounds`, and `s1`/`s2` become `hiSize`/`lowSize` in the word-format drawing. Every rename is scoped to a single method, so the only risk is a missed reference, which would fail to compile. No test can tell the old and new code apart. What matters is a clean build and an unchanged result when picking a colour from a stretched preview.